After choosing an output option in the wizard selection form, the sheet-size label prefix is left empty for every option. The main form therefore never recognises the ISO-style or JIS-style group, its group dimensions stay zero, and pages are checked against zero-sized sides. Options 1–3 should select the ISO-style group sizes and options 4–6 the JIS-style ones, so that placing pages on a sheet works.

In `Form_WyborKreatora`, each of `RB_Wyjsciowy_1` to `RB_Wyjsciowy_6` assigns an empty string to `GridLabelModule.LabelPrefix`. `Form_Glowna` fills `Ty1`/`Ty2` from `grupa` only when the prefix matches the ISO or JIS value. Its own comment says that with any other prefix both stay 0, so each page side is compared against zero. An empty prefix always lands in that fallback. That is the cause.

I set options 1–3 to `Resources2.StringTable.LookupText(47044)` and options 4–6 to `LookupText(17220)`. I also change `Form_Glowna` to compare against those same lookups rather than the literals "ISO" and "JIS". Taking both the writer and the reader from one string table entry keeps them from drifting apart, which a literal on one side and a lookup on the other would allow. Anything else that reads `LabelPrefix` against a literal still needs a look. The test should run the duplex wizard and click page 1 onto the front preview and page 2 onto the back. It should assert two 297x420 outputs and that the placed pages read back as "1" and "2".